Several names in the gameplay scripts no longer say what they hold. The HUD's animator field reads as the HUD's own animator, but it only drives the mud splat effect. Other names are also misleading, such as a "pickup" variable that holds a bad obstacle. The names should match their contents so readers are not misled, with no change in behaviour.

In the HUD class, the Animator field is assigned from the "Mud" child's Animator during setup. Its one use is in ShowMud, which sets the "Mud" trigger and then tints each image in m_MudSplats. A bare m_Animator suggests it animates the whole HUD. That invites someone to reuse it for other HUD transitions, or to add a second animator with a confusing name beside it. I'll rename it m_MudAnimator to say exactly what it controls. That is clearer than leaving the name and adding a comment. The comment about filling the splat list before ShowMud stays as it is.

This is a pure rename, and the field is private, so the only references to update are the declaration, the Find-based assignment and ShowMud. The same cleanup covers other files. In SlipperyZone, bike becomes driveTrain. In TrackManager, StartTrack becomes spawnPoint, pickupInstance becomes badObstacleInstance, and rotationIterator, which is really an index into m_goodSpots, becomes spotIndex. No behaviour changes. The check is a clean compile, plus a play-through where mud still animates and tints correctly.